The current-work title shown in the task UI is meant to hide protocol markers, contract names, paths, links, keys and identifiers. Today a title can get past that filter when invisible control or format characters, such as zero-width spaces or soft hyphens, sit inside a blocked fragment. The filter misses the split text, and the invisible characters are stripped afterwards, so the blocked fragment appears joined back together on screen. The filter should judge the text as it will actually be displayed. Ordinary titles should look the same as before.

In TaskCurrentWorkPresentation the code first reduces the value to its first trimmed line and drops leading markdown markers. It then runs the large IsMatch pattern on that text, which covers VELLELIN_, Task…V/Key names, braces, URLs, drive and UNC paths, bearer and sk- tokens, long hex strings and GUIDs. If nothing matches, it strips \p{Cc} and \p{Cf} characters, removes ** and backticks, and collapses whitespace. The comment says the stripping happens "after the filter check" so hidden characters cannot split a fragment, but that order does the opposite. A zero-width character inside "VELLELIN_" or "https://" stops the pattern from matching, and the stripping step then rejoins the fragment in the output.

The fix is to strip Cc/Cf characters from firstLine before the IsMatch call, so the check sees the same characters that will be displayed. I'll fix the comment to match, and use the same MatchTimeout and CultureInvariant options. I'll keep the later strip in the chain with the ** and backtick removal. It does nothing once the line is clean, but it costs little and leaves that chain as it is. Stripping Cc also removes tabs. That is fine because the existing strip already removed tabs before the whitespace collapse anyway.

A test should pass titles with a zero-width space or a soft hyphen inside a blocked fragment, for example in the middle of VELLELIN_, inside "https://", or inside a GUID. It should assert that the result is the empty string. A second case should check that a plain readable title with bold markers still comes out with the same text as before.